A conditional move tactic should play its follow-up (the second-last move on a reflect or blocked hit, the last move on a clean impact) when the last leading move connects. Today the tactic ends as soon as that last leading move is handed out, so its impact or reflect arrives too late and the follow-up never plays. When nothing triggers, the fighter should stand and the tactic should end. The tactic must never play a follow-up move on its own.

Right now GetNextMove returns moveInfo[moveIndex], increments moveIndex, and calls Finish(true) once moveIndex reaches moveInfo.Length - 2. For the last leading move, at index Length - 3, that means the tactic finishes in the same call that hands the move out. The impact and reflect handlers only run later, when the move actually lands or is reflected. By then the tactic is finished, GetNextMove only returns "stand", and the follow-up the handler picked is lost. A second problem shows up with a sequence of two or fewer moves: moveIndex starts at 0, which is already inside the follow-up range, so the first call plays a follow-up move that nothing triggered.

My plan is to track whether a handler actually picked the follow-up. I'll add a followUpSelected flag, reset it in Initialize, and set it in both the reflect and impact handlers. GetNextMove then stops finishing early. If moveIndex is in the follow-up range and no handler has fired, it finishes and returns "stand". If it returns the follow-up move, it finishes right after, keyed on the flag rather than the index. Comparing the index alone can't tell "ran out of leading moves" apart from "handler jumped here", and that is exactly the gap.

One side effect is that a sequence with no hit now ends one call later, on a "stand", instead of on its last leading move. I think that's fine and it is what keeps the handlers useful, but whatever consumes the tactic's finished state probably still needs a look. Tests should cover several cases. An impact on the last leading move should yield the last move and then finish. A reflect there should yield the second-last move. No trigger should yield "stand" and finish. A two-move sequence should never start with a follow-up.